The plant selection screen repeats raw strings for animator parameters ("Index", "Deselect") and hard-codes five as the number of plants a player may pick, in three separate places. Other scripts repeat the same kind of literals for animator parameters and tags. A typo in any copy fails silently at runtime, and changing the loadout size means hunting down every 5. I want the selection screen to take these values from the project's shared definitions, so each is defined once and stays consistent with the rest of the game. Selection behaviour must not change: five picks, the same play-button toggling, the same preview states.

Today SelectPlantUI drives its preview animators with the literal "Index" in several places. It sets -1 on every plant preview at setup, sets a zombie ID on each zombie preview, reads it back to find a free plant preview, and writes index + 1 when a plant is picked. It fires the literal "Deselect" trigger when a slot is cleared. The pick limit is a bare 5 in three spots. The add guard is plantIndex.Count < 5. The completion check that shows the play button and sets "hiden" on PanelPlantItem is Count == 5. The deselect check, run before the removal, hides the button again at Count == 5.

The problem is duplication. If someone misspells "Index" in one place, the animator quietly ignores it and the preview breaks with no compile error. The 5 has to agree across the add guard, the completion check and the deselect check. If one copy drifts, the play button could appear without a full set, or never hide. The other scripts (ZombieController, Pumkin, Peanut, Mussrom, PlantShooter, Scarecrow) are moving their animator names onto AnimatorHashString and their tags onto TagManager. This screen should follow the same pattern: AnimatorHashString.index and AnimatorHashString.deselect for the parameters, and Config.defaultPlantCount for the limit.

I considered caching int hashes locally, the way PlantShooter and Scarecrow do with Animator.StringToHash. Those scripts hash AnimatorHashString.attack, so the shared members are probably strings, and the string overloads of SetInteger, GetInteger and SetTrigger accept them directly. Hashing here would be a separate optimisation. The goal now is one source of truth, so I keep the string calls.

Config.defaultPlantCount must equal 5, or the behaviour changes. I still need to check its value, and whether it is a compile-time constant or a field someone might change at runtime. If it changed mid-selection, the == checks could be skipped or fire twice. The "hiden" parameter on the panel animator stays a literal string, because I'm not sure a shared entry exists for it; that is a candidate for later. The "five" wording in the nearby comments also needs updating to refer to the configured count. Any other scripts that still use these literals need a separate look.

A test should pin down the following. Picking distinct plants fills the first free slot in order. A repeat pick, or a pick past the limit, adds nothing. The play button appears exactly when the count reaches the configured limit. Deselecting from a full set hides the button, and deselecting from a partial set does not. Plant previews still read -1 when empty and index + 1 when filled. Zombie previews still cycle through the level's zombie IDs.